Comparing UPWRotation values with == or != throws a NullReferenceException whenever the left operand is null. Two null rotations should compare equal, and a null should compare unequal to a non-null rotation, so callers can null-check with the operators safely.

Right now operator == just calls a.Equals(b). The comment openly assumes a is never null, and only b may be null, in which case the comparison comes out unequal. Operator != negates a.Equals(b) directly, so it carries the same assumption. A check like rotation == null works, but null == rotation, or any comparison where the left side happens to be null, dereferences null and throws. So UPWRotation is probably a reference type, otherwise the null check would make no sense.

I'll make == handle a null left side first: when a is null, the result is whether b is also null. Otherwise it defers to Equals as before. I'll use ReferenceEquals instead of a == null so the operator doesn't call itself recursively. Rather than repeating that guard in !=, I'll define it as the negation of ==, which keeps the two operators consistent. Tests should cover null == null being true, null == non-null and non-null == null being false, and != being the exact opposite of == in every case.